In the Annexure J1 grid on Form 801, clicking Delete on a row that has already been saved removes it from the grid but leaves the record in tblForm801, so it comes back on reload. Deleting a row should also remove it from the database.

When the user confirms, GrdForm801_CellClick runs a delete against tblForm801 filtered by code number, financial year, cTableId and nID. The nID comes from Cells[7] of the clicked row. Column 7 appears to be the Delete button column itself, which the new test clicks at index 7. The stored id seems to sit in column 8. So Program.val probably turns the button's value into 0, the where clause matches nothing, and only the grid row goes away. The same wrong index appears in two branches, apparently one per Annexure J grid variant, and both need the same fix. I'll read the id from Cells[8] and leave the rest of each branch unchanged: the prompt, the RemoveAt and reindexsrno.

The test should cover both grid types, AnnXJ1RR and AnnXJ12NonAudit. It seeds one tblForm801 row whose nID is 5 and whose cTableId is "TreeNodePart1" plus the grid type. It then opens Frm801, clicks column 7 of row 0, answers Yes, and asserts that the table count drops to 0. Because the seeded id is non-zero, the test tells the real id apart from the 0 that the button column yields.